OmniUploadZALDADOR breaks on some real inputs. A file name or policy number that contains a double quote produces an invalid request to the document service. When folder creation is refused, for example because the policy number is empty or the policy's folder already exists, the endpoint fails instead of explaining why. Uploads with such names should keep the exact file name and policy number. When the folder step fails, callers should get back the document service's own refusal or status response so they can see what went wrong.

OmniUploadZALDADOR builds two JSON request bodies by string concatenation. The file name is spliced straight into the add-document body, and the policy number goes into both bodies through Replace on "ReplacePolNum". A quote in either value ends the JSON string early, so the ExecuteAPI call or the add-document call receives malformed input. The call to callReadAPI also ignores its result. The code then deserializes the response into addfolderres and dereferences NGOExecuteAPIResponseBDO.outputData.NGOAddFolder_Output.Folder.FolderIndex with no null checks. Any answer that is not a successful folder creation, such as a plain-text refusal or a status object without a Folder, probably ends in an exception rather than a useful reply.

For the quoting problem, I want to escape the values where they are inserted, using HttpUtility.JavaScriptStringEncode on the file name and on polNum in both Replace calls. Rewriting both templates as serialized objects would also work, but it is a much larger change to long literal bodies that the downstream service depends on. Escaping at the insertion points leaves those templates alone. For the folder step, I want to return responseXML unchanged when callReadAPI reports failure, and also when the folder index cannot be reached. A null-conditional chain down to FolderIndex covers a null deserialization result and a missing Folder in one expression. It also keeps the document service's own wording and status code, which is more useful to callers than a message I would make up. I still need to check that callReadAPI really returns a bool and leaves the error text in responseXML.

The test helper OmniRequest has "policy.pdf" hard-coded as the file name, so it needs a fileName parameter, and the existing base64 test has to pass it. The folder-placement test becomes a theory. One case is the plain "POL123", and the other has quotes in both the file name and the policy number. The test checks that folderName and documentName come back exactly as sent, with the size still 15.

I also want two tests for the failure paths. An empty policy number should return the text "FolderName is empty" as is. Posting the same request for POL126 twice should make the second answer the parsed folder response, with NGOExecuteAPIResponseBDO.outputData.NGOAddFolder_Output.Status equal to "-50". These tests probably depend on how the test double for the document service behaves, so that behaviour needs a look.